The note tooltip builder in the WPF desktop client is hard to read because its local variables have cryptic names such as `rf`, `hattas` and `str1`. Someone reading the code cannot tell what each one holds without tracing it back to `noteInfo`. Please give them descriptive names so the code is easier to maintain. The tooltip text the user sees must not change at all.

When `noteInfo` is non-null, this block reads `RedFlag` into `rf` and `HasAttachments` into `hattas`. It splits the pipe-separated `Tags` string and loops over the parts with `str1` as the loop variable, wrapping each tag in braces. It then builds `strToolTipText` line by line, turning `rf` into 重要/普通 and `hattas` into 有/无. The logic is fine. The trouble is only the abbreviated names: `hattas` in particular reads like a typo. I'll rename them to `redFlag`, `hasAttachments` and `tag`, which match the properties they come from.

This is a pure rename inside the method, so the output strings and the padding spaces must stay exactly as they are. The comment notes those spaces only line the values up when the tooltip font is monospaced. I'll leave `str`, `strTags` and `strToolTipText` alone for now to keep the change small. Before choosing the new names I need to check that no other local or field in the enclosing method already uses `redFlag`, `hasAttachments` or `tag`, so nothing gets shadowed. Only the local scope changes, so no other file needs touching. A test, if one exists, should pin down that the tooltip text for a flagged note with attachments and several tags is identical before and after the rename.